The repository tree view in the Vault web control breaks in two cases. Selecting data when no repository is connected fails, when it should produce an empty tree. Navigating up from a folder whose name also appears earlier in its path yields the wrong parent.

Select() goes straight to GetVaultFolder(_path) and builds the enumerable from that folder, even when _repository is null. That probably throws or returns nothing usable, because there is no repository to read from. The fix is to return an empty RepositoryHierarchicalEnumerable right away when _repository is null. That way a data-bound tree with nothing to read still renders, only empty, instead of failing partway through. I check at the top of Select() rather than inside GetVaultFolder, because an empty result is what the caller wants here.

GetParent() builds the parent path with _path.Replace(_vaultFolder.Name, ""). That removes every occurrence of the folder name. A path like a/b/a ends up as just b, and a name that is also a substring of another segment gets cut out of that segment too. I only want to drop the last segment, so I find the name with LastIndexOf and Remove just that span. If the name is not found, I keep _path unchanged. Then I Trim('/') as before.

This still matches on text, not on separators. A name that appears only as the tail of the final segment would still be cut there, but the last segment should be the folder name itself. Tests should cover three cases: a null repository giving an empty enumeration, a repeated segment name giving the right parent, and a root-level folder giving an empty parent path.